The partial classes of frmMain and ucJobExplorer disagree on how they name the job view that is currently showing. The code compares g_intShowingJobsType against several different enums and members. Among them are a JobsType enum with EnJobTypeArchive/EnJobTypeDemo/EnJobTypeLive, IJobView, JobExpViewType, and ShowingJobsType members like midOpen, Archived and All. Because of this mix, it is hard to be sure that a check for "demo" or "archive" means the same thing everywhere. Every place that reads or sets the showing job type should use one shared definition: Real, Demo and Archive. Toolbar, title and editor behaviour should follow it consistently.

In this part of frmMain, the code already uses g_intShowingJobsType for several decisions. One Select Case turns off tsbNewJob, tsbNewJobInProgress and tsbArchive when archived jobs are showing. Another sets the window title and top panel title to "Jobs", "Demos" or "Archive". Two places decide whether the editor hides the create-task form, which happens for archive or demo. All of these compare against modPublicValues.JobsType.EnJobTypeArchive, EnJobTypeDemo and EnJobTypeLive. Meanwhile ucJobExplorer.ShowingJobType is typed as CAFgenConsts.modPublicValues.ShowingJobsType, and the same global is assigned straight into it. So the variable is in practice a ShowingJobsType value, and comparing it against other enums only works if their underlying numbers happen to match. That needs a look rather than trust.

I'm standardising on CAFgenConsts.modPublicValues.ShowingJobsType with the members Real, Demo and Archive. It is the type the explorer control property already takes, so it is the natural single source. Keeping JobsType and mapping between the two would only keep the ambiguity alive. In the title switch, Live maps to Real. The create-task checks become ShowingJobsType.Archive or ShowingJobsType.Demo, written unqualified the way the old JobsType references were, which probably relies on an import that needs checking. The remaining conditions and branches don't change.

This can't stop at this file. The other frmMain partials need the same switch: the view-switching handlers that set the global (IJobView), the grid row setup (JobsType.AllJobs/Demos), the new-job buttons (JobExpViewType.JE_AIExplorer), the editor show check (CAFgenConsts.JobsType.RealJobs), and the title Select Case (midOpen and similar). ucJobExplorer also needs its filter and label text moved from Archived/All to Archive/Real. ShowingJobsType has to actually define Real, Demo and Archive. Once nothing references the old enums they can probably go, but other references should be searched first. The RunCostTrackingReport form type rename travels with this too.

One edge case: any Select Case without a matching branch keeps its current fall-through behaviour, so an unexpected value leaves the titles untouched. A test should pin down that each of Real, Demo and Archive produces the right title. It should also check that only Archive disables the three toolbar buttons, and that the create-task form is hidden for Demo and Archive but not for Real.